The UI test harness cannot drive the common file dialogs. As a result, Save As, Open, Close-with-save and Delete Project can't be tested end to end. Tests need a way to choose a path in the next Save or Open dialog. Also, if a queued dialog answer throws, the test currently hangs or breaks instead of failing with a clear message.

MainWindow already keeps a queue of answers, m_queAnswers. When a dialog appears, the handler logs the dialog's title and its label and textbox texts to DialogTexts, then dequeues the next action and runs it against the form. There is a helper that clicks a button by its caption, but nothing for file dialogs. I'll add a method that queues an action for the file dialog. It finds the second plain ComboBox, sets its text to the path, and clicks the button captioned "Save" or "Open". Matching on the exact type avoids catching ComboBox subclasses. Picking the element by position is fragile, but it avoids relying on internal control names.

If any of these lookups fails, the exception currently escapes from the dialog handler and the modal dialog stays open. So I'll wrap the invocation: on failure, record "answer failed: " plus the message in DialogTexts and close the dialog so the test can go on. Tests should pin down that Save As writes the file, that Open restores the values, that Close can be cancelled or saved through, and that Delete removes the file.